Database locator fields whose names contain double quotes (for example, quoted column names) pass validation but are then dropped when fields are matched against the selected database columns. These fields should be kept and shown like any other. Separately, the fields-found display should not run outside a multi-record test.

Validation already strips double quotes from a field name before comparing it with Database.SelectedColumns. The later matching does not. In the view model's rebuild loop it uses p.Name.Equals(s, InvariantCultureIgnoreCase) on the raw name, and the settings class probably does the same in its two field-rebuild loops. A field named "\"Amount\"" therefore passes validation but never matches the column Amount, and it silently disappears from the list. I'll apply the same Replace("\"", "") on the field name in each matching spot so that all of them agree, and update the validation comment to say this.

ShowFieldsFound walks DataList.Table.Rows and relies on the Count-4 column being IsMatching. That layout only holds for the table built by ProcessLocatorMulti, so I'll return early when IsTestMulti is false rather than try to detect the table shape. A test should show that a quoted field name survives the rebuild in the matching order, and that a single-record test leaves the rows untouched.